Previewing a table from outside Data mode switches the explorer to Data mode but often shows nothing. The grid may never have rendered, or its reference may be stale. Previewing should always show the chosen table in the grid now on screen, and that choice should not then be overwritten by the restored previous selection.

Today OnPreviewTable, and the sibling handler after it, call SetExplorerViewMode(Data) and then check _gridViewLayout right away. If the grid has never rendered, that reference is null and the preview is silently dropped. If it rendered earlier, the reference probably points at a component from an earlier render rather than the one about to appear. My plan: when I switch modes, I clear _gridViewLayout, call StateHasChanged, and await Task.Yield so the renderer can mount the grid and re-capture the ref before I use it. If it is still null after that, the existing null check keeps the behaviour harmless.

There is a second problem in GridViewLayout. Its first-render path waits 100 ms and then restores the preview from the saved ActiveObjectPath. That would clobber a preview requested in the meantime, so I'm adding a flag, set when a preview is requested, that skips the restore. Tests should pin down three things: preview from non-Data mode shows the requested table, it survives the first-render restore, and restore still runs when no preview was requested.